In the AutoPilot frame-rate logic, the branch that decides a game cannot reach its FPS target uses local names that say nothing about what they hold: `_CS_GameCantReachFPS_0`, `_CS_GameCantReachFPS_1` and `_fpsTargetAnApi`. Anyone reading or debugging this branch has to work out from the conditions which case is which, and what the lowered target means. The names should say what each condition detects and what the computed target is. Behaviour, logging and the user-visible FPS target must stay exactly as they are today.

Right now the block computes two booleans. The first is true when `deltaTDP >= 0.7`, `GameCantReachFPS` is not already set, and `fpsRatio < 0.9`. The second covers `deltaTDP < 0.7` and additionally needs `ap_changeRate >= changesBeforeApply` and `_systemMetrics.GpuUsage > 85f`. If either holds, `ap_holdCounter` goes up. Once it reaches 3, the code floors `avgFps` into an int. It sets `GameCantReachFPS` and `GameAvgFPS`, publishes that int as `ProfileRuntime.Global.CurrentFPSTarget`, and logs it. The names `_CS_GameCantReachFPS_0/1` only say "the first and second ways of failing", and `_fpsTargetAnApi` is unclear.

From the conditions themselves, the first case means the FPS is short even though the TDP delta is high. The second means the TDP delta is small but the GPU is saturated and enough changes have accumulated. So I'll name them `cantReachAtHighTdp` and `cantReachWhileGpuBound`. The floored value is the frame rate the game can actually sustain, so I'll call it `reachableFpsTarget`. I considered folding the two booleans into one inline condition. I'm keeping them separate because the split between high and low `deltaTDP` is the useful information, and named flags document it. I'm also keeping the order in which the `if` checks them, so nothing about evaluation changes. Both operands are pure boolean locals anyway.

All of these are method-local, so the rename touches only this block: the declarations, the `if`, the assignment to `CurrentFPSTarget`, and the log line that prints the target. No other file is involved. The `ha.ir.*` log fragments and the Portuguese comment stay untouched. The thresholds (0.7, 0.9, 85f, the hold count of 3) and the counter resets afterwards also stay as they are.

Since the intent is zero behaviour change, a test should pin down the existing outcomes. Drive the path with `deltaTDP` above and below 0.7, with GPU usage on both sides of 85, and with `ap_changeRate` under and over `changesBeforeApply`. Check that `ap_holdCounter` increments only in the expected cases. After three qualifying passes, `CurrentFPSTarget` should equal floor of the average FPS and `GameCantReachFPS` should be set.